Two things in the leaderboards and achievements script misbehave when the player isn't signed in to Google Play Games. The one-time report of all achievements at startup can fire and get used up with nobody signed in. The reborns leaderboard button also tries to open the leaderboard UI while sign-in is still pending. Both should only act once the player is authenticated.

Right now, the branch that checks reportallachievesatstartflag sets it to 1 and calls report_allachieves() on the first pass through that branch, whether or not Social.localUser.authenticated is true. If authentication hasn't finished yet, the reports probably go nowhere, and the flag means they are never retried. I'll add the authentication check to that same condition. The flag then stays 0 until the user is signed in, and the existing repeated check picks it up later. How often that code runs and what the surrounding if tests isn't clear from the branch itself, so I need to confirm it keeps running after sign-in completes.

ShowRebornsLeaderboard currently calls authenticate_ifnot() and then casts Social.Active to PlayGamesPlatform and calls ShowLeaderboardUI straight away. Authentication is probably asynchronous, so the UI call can run before the user is signed in. I'll make the method branch: if not authenticated, start authentication only; otherwise show the leaderboard. I'm not chaining the UI into a sign-in callback, because that needs authenticate_ifnot to change. The cost is a second tap. Tests should check that no UI call and no achievement reporting happen while unauthenticated, and that the startup report runs exactly once after sign-in.